When AMD4300 units get their second loop address, the search can hand out a slot that a two-address unit (types 14, 16, 17) already occupies as its Id + 1. Its Type is still 0, so it looks free. This produces conflicting loop addresses in the written SSD. Such slots must be skipped.

Right now the loop over NMAST walks index upward from 1 and stops at the first LoopUnits entry whose Type is 0, below 255. The trouble is that units of type 14, 16 and 17 take two addresses, their Id and Id + 1. As far as this search can tell, the second address is never marked with a nonzero Type. An AMD4300 can therefore be handed the slot just after such a unit and collide with it. The simplest fix is to also treat a slot as taken when the entry directly before it (index − 1) has one of those three types. Marking the Id + 1 slots wherever the units are written would be an alternative, but I have not checked how far that reaches. Because index starts at 1, index − 1 never goes below 0.

The comment above the loop needs updating to describe the extra rule. There is one edge I am leaving alone: an AMD4300 placed at slot N does not change the check for slot N + 1, since AMD4300 is not one of those types. A test should build a loop with a type-16 unit at some Id, leave Id + 1 free, and assert that the AMD4300 gets the next free slot after it. It should also check that a free slot following an ordinary unit is still used.